On the map screen, playing a level beyond the last waypoint throws a null reference instead of placing the player on the last waypoint, as the code's own comment intends. Also, rebuilding the clouds briefly shows the old clouds next to the new ones. Both should behave cleanly.

When a level is completed, the code looks up the next waypoint with GetLevelWayPoint(Level + 1) and reads .gameObject straight from the result. When the level is past the known waypoints, that lookup probably returns null, so the exception fires before the fallback to WayPoint can run. The null check right after it never triggers. I'll keep the lookup result in a WayPointAttribs local first, take its gameObject only when it isn't null, and let the existing check fall back to the current WayPoint.

For clouds, GameObject.Destroy only removes objects at the end of the frame, so the old children stay active while the new ones are created. That is why they flash, and they may also turn up in any lookup by tag or name. I'll deactivate each child before destroying it. This is simpler than DestroyImmediate, which is risky inside a transform loop. A test should finish the last known level and confirm there is no exception and the player lands on the final waypoint.